ParseCIDRNetworkAddress in IPUtils uses unclear local and parameter names (e, array, ipaddress), so it is hard to read what each value holds. Rename them to say what they mean, and keep the parsing and the result exactly as they are now.

ParseCIDRNetworkAddress splits its input on '/'. It parses the second part as the prefix length and the first part as an IPAddress. It builds a netmask with GenerateNetmask and returns the string form of GenerateNetworkAddress(address, mask). The names do not match this. The parameter is called e, the split result is array, and the mask is ipaddress, which reads like another host address and not a netmask. I will rename them to cidr, parts and netmask. This is a rename only, so the split, the parse order and the calls stay the same. The existing comment still holds. Input with no '/' throws IndexOutOfRangeException, and anything after a second '/' is ignored. I am not fixing that here.

Renaming a parameter of a public method can break any caller that passes it by name as e:. I need to check the callers. The same clean-up is going on in nearby config code, where sorting parameters and the OS type local are being renamed. A test should pin down that a typical CIDR input gives the same network address string as before, and that input with no '/' still throws.